In timed Loops, after the four-step tutorial, the first real placement seems to start the time bar a second time instead of letting the running bar carry on. The bar should keep draining at its normal base speed and run to empty, as in any other timed round.

In PlayManagerController, the timed-mode bar starts when step reaches 1 and the current model is RingsFinalData.ModelTimeName. During the tutorial the first placement already starts it. The bar has to keep running through the tutorial, because the existing test checks that Bar is below zero after the tutorial steps. After the tutorial, step probably reaches 1 again on the first real batch, and StartTimeBgTween runs a second time while timeBgTween is still alive. That most likely restarts the bar or stacks a second tween, so the drain rate goes wrong. The smallest fix is to start the tween only when timeBgTween is null. Resetting step after the tutorial, or killing and recreating the tween, would not stop the bar from restarting.

The existing test would extend past the tutorial. It waits, drags a first real batch onto the empty anchors, and measures the drop in Bar over 4 seconds. That drop should equal the base speed, which is the whole bar of 10 in 36 s. After 40 more seconds, Bar should sit at -10, full and empty. The test name should change to say the bar runs to empty. I still need to check whether timeBgTween is reset to null when a round ends. If it is not, a second timed round would never start its bar.